Calling CurrentUtcOffset before anything else has touched the time-zone cache throws instead of returning the current offset. Switching to GMT+8 or GMT-3 also fails to change zones, because those names don't match Windows registry key names. Both should just work.

Right now CurrentUtcOffset reads _currentXtzi.Tzi directly. The comment admits this throws when nothing has built the cache yet, because _currentXtzi is still null. I'll make it take the _obj lock and call GetTimeZonesInfo before reading, so the cache and _currentXtzi are filled first. I'm assuming GetTimeZonesInfo sets _currentXtzi and is fine to call when the cache already exists, but that needs a look. I prefer this to a null check that throws a clearer error, because the caller wants a value. I'll also check that _obj isn't already held by a caller on a path that could deadlock.

The switch that maps GMT labels to zone names uses "Australian Western Standard Time" and "Brasilia Offical Time". Per the comment, SwitchTarget needs an exact registry key name and otherwise leaves the old target in place, so those two cases quietly do nothing. The correct key names are "W. Australia Standard Time" and "E. South America Standard Time". Tests should cover two things: CurrentUtcOffset on a fresh state returns a string, and switching to GMT+8 and GMT-3 actually changes the reported offset.